Controls that the host creates on a drawing page come back to managed code as plain generic controls. A check box, edit field, static text or push button cannot be used through its own class, and nothing picks the right wrapper from the native control kind. Reading controls from a document should return each one as the class of its kind, with a null handle giving null.

Today `Control` has only an internal constructor taking a handle, which passes `false` to the base for `fAddToContainer`. So the wrapper is never registered in the manager's object map, and every native control is wrapped as a bare `Control`. I need a factory that reads the native subtype with `NativeMethods.GetObjectSubType` and switches on `Controls.ControlKind`. Edit maps to `EditControl`, CheckBox to `CheckBoxControl`, StaticText to `StaticTextControl`, and Button to `PushButton`, with `Control` as the fallback for any other kind. A null handle has to return null before any dereference. I also add a two-argument constructor so subclasses can pass `fAddToContainer` through to `ModelObject`. While here, I shorten the `FlatObject*` cast in `Index`; it behaves the same.

Callers such as the document's control enumeration probably need to use the factory, and I still need to check how that code looks. A test should create a CheckBox and a Button through the host, give the box a page, and read them back. The check box must come back as `CheckBoxControl` with its `Page` set, and the button as `PushButton`.